When any operation in the server's service classes fails, the client receives a fault whose reason text is the full exception string: exception type, message, inner exceptions and server stack trace. Callers should not see server internals. Client screens end up showing stack traces, and implementation detail crosses the service boundary. Every failing operation should still reach the client as the same declared `ErrorEntity` fault, but with a short, general reason. The full exception details should stay only in the server's error log, as they do today.

Today every service method follows the same shape. The work runs inside a try block, and the catch calls `WritingErrorLog` with the exception. It then throws `FaultException<ErrorEntity>` with a freshly constructed, empty `ErrorEntity` and a `FaultReason` built from `exp.ToString()`. The comments say this outright: the reason carries the type, message, inner exceptions and stack trace, and the detail object carries nothing. So the reason string is the only failure information the client gets, and it is everything.

The cause is simply that the fault reason and the log entry are fed from the same source. The log needs the whole exception. The client does not, and the wire format does not require it either. Keeping the declared fault type matters, so clients get a typed fault and not a faulted channel. That contract does not depend on what the reason says.

I intend to replace the reason in every catch with one fixed sentence, "An error occurred while processing the request.", and leave the rest of each catch as it is. The log call stays first, the `ErrorEntity` stays empty and the fault type stays the same. I considered pushing this into the empty `ErrorEntity`, or moving fault shaping into a central handler. Both would change what clients deserialize or how faults are produced, which is more than this needs. A shared helper or constant would reduce repetition. But each catch is currently self-contained and identical, so a literal keeps the edit mechanical and easy to check. Folding it into a helper can happen separately. The text must be identical everywhere so clients see one consistent message.

A few edge cases matter. The first method's comment notes that exceptions from the session check land in the same catch. Those will now also reach the client with the general text, so a client cannot tell a session problem from any other failure by reading the reason. That is probably acceptable, but I should check whether any client inspects the reason to detect session expiry. The delete path's comment says a failed delete never yields a return value, and that stays true because it still throws. Since `WritingErrorLog(exp)` still runs before the throw, the log keeps the full detail even if sending the fault fails.

The same pattern exists across the other service classes. That includes variants that name the exception `ex` or `err`, call `base.WritingErrorLog` or `this.WritingErrorLog`, or build the `ErrorEntity` into a local first. All of them need the same reason text. Comments that describe the reason as the full exception text become wrong and must be rewritten to say the reason is a general message and the details are only in the log. Client code that displays or parses `FaultReason` needs a look. Anything that matched on exception type names or messages in that string will stop working.

A test should force an operation to throw, for example through a failing repository or a rejected session. It should assert that the client catches `FaultException<ErrorEntity>` and that the reason equals the general sentence exactly. It should also check that the reason contains neither the original exception message nor its type name. Finally, it should verify that the error log received the original exception. Running this against a couple of methods from different service classes would confirm that no catch was missed.